The cursor used to walk an embedder edge list has a method whose name says nothing about what it does. Every loop that goes over edges, whether dummy edges, a node's incident edges or released edges, calls it to get the next edge and move on. Anyone reading or changing these loops has to look the method up to know that. The method should have a descriptive name that says it yields the next edge. Every caller should use that name, and the traversal should behave exactly as it does today.

Every edge traversal here follows the same pattern. I get an EmbedderEdgeList.EdgeListCursor from a list, either directly or via x2od() on a node, by calling T2on(). I loop while Q50K() is true, and inside the body I call A50n() and cast the result to EmbedderEdge. No other call in these loops advances the cursor, so A50n() must both return the current edge and step forward. Its name hides that. It is the most important call in each loop and the least readable one.

My plan is to rename the method itself to NextEdge rather than add a readable wrapper next to A50n(). A wrapper would leave two names for one operation, and new code could use either. The cursor type is probably defined elsewhere in the project, and that definition needs a look so I can change the declaration and not just the callers. The companion loop in the other file, the one that marks pending dummy edges with w2oR(separator) and G2oo(), also calls the method and has to switch to the new name. A project-wide search for A50n should catch any remaining callers. Q50K() and T2on() are just as unclear, but I am leaving them out of this step to keep it narrow.

This is meant to change no behavior. Each loop keeps its (EmbedderEdge) cast, its continue conditions, and its checks on N2ol() and p2oG(). The once-per-pair filter also stays: it skips an edge when R2ou(nodes[i]).GetNumber() <= i, so the pair is handled from its lower-numbered end. The loops that call continue right after fetching the edge still work only because the fetch advances the cursor. The renamed method must keep that contract, or those loops would spin forever.

For testing, the first check is that the project builds once every call site is updated. After that, the existing embedding tests should produce the same dummy-edge assignments, the same pairwise node handling and the same set gathered from releasedEdges as before. A small cursor test is also worth adding. It should walk a short list, confirm each edge comes back exactly once in order, and confirm that Q50K() turns false after the last one.